In the data synchronization classes, calls to the shared proxy lookup and event-log helpers are written as the short name `Utilities.Utilities`. That name can bind to the wrong thing, or fail to build, as the project grows. These calls should always reach the `ALVARIA.Utilities` helpers, so that proxy setup and logging keep working.

This class sits in `ALVARIA.DataSynchronization.Classes`. It builds a `Uri` from the configured web service address and calls `Utilities.Utilities.GetWebProxy`. It assigns `ws.Proxy` only when the result is not null. It also logs "Table for updating: …" and "No tables require updating" through `Utilities.Utilities.WriteToEventLog`. C# resolves a partly qualified name outward from the enclosing namespace. If a `Utilities` type or namespace appears under `ALVARIA.DataSynchronization` or `Classes`, the lookup probably binds there and stops compiling. It could also quietly point at something else.

I write `ALVARIA.Utilities.Utilities` at every call site. This is explicit, and it matches the form the new table sync classes already use. A `using` alias is another option, but it is per-file and easy to forget. The sibling sync classes that make the same proxy call need the same edit, and any other short references probably need a look too. Behaviour should not change: the null check on the proxy and the log message text stay exactly as they are. A build check is the main test, plus a run confirming the proxy is still applied and the messages still reach the event log.